PDF export code fails to build after moving to a newer PdfSharp release. That release no longer accepts the old `XFontStyle` values in `XFont` constructors. Every place that builds a font for a PDF (text box rendering and the quote and line-item exports) has to compile again. Bold and italic must still apply independently, so exported documents look exactly as they did.

In this file, two text-rendering routines build an `XFont` from a WPF text box. One handles `textBox` and the other `quavivanTextBox`. Each computes a style by OR-ing a bold-or-regular value with an italic-or-regular value, then passes it to `new XFont(fontFamily, fontSize, fontStyle)`. Those values are typed as `XFontStyle`. The PdfSharp version we are moving to expects the extended style enum in that constructor overload. That is why these lines, and the same pattern elsewhere, stop compiling.

The smallest correct fix is to keep the expression exactly as it is and switch both the variable type and the enum members to `XFontStyleEx`. The bitwise combination still works because Bold, Italic and Regular remain flag-combinable in the new enum, so bold-italic text keeps both flags. I'm not mapping to a weight or style object instead, since the constructor still takes the enum directly. The same substitution is needed in the other renderer's matching routines, in its `textBlock` regular-font call, and in the Arial, Courier New and default quote font fields in the export and UI classes. The site-plan PDF helper probably also needs its `System.Drawing` usages (the `Rectangle` border and the interpolation-mode call) reworked for the new API. A test should export a text box set to bold, italic, and both, then confirm the resulting font's style flags match the combination.